The entity update code is cluttered with redundant numeric casts and raw pi literals such as 3.1415927f and 1.5707964f, which make the rotation and scale-pulse logic hard to read. Clean it up so the intent is obvious, without changing any behaviour.

Right now the update sets Body.Rotation from Math.Atan2 of the gravity vector. It casts each float component to double and adds 3.1415927f plus 1.5707964f, so the sprite stays upright against local gravity. The scale pulse also casts scale to double before comparing it with 0.8 and 1.2. None of these casts does anything: float widens to double implicitly for both Atan2 and the comparisons. The literals are simply pi and pi/2, and a reader has to recognise them.

I'll drop the casts and use MathHelper.Pi and MathHelper.PiOver2. They should be the same single-precision values as the literals, so the rotation result should not change. The bounds 0.8 and 1.2 stay as they are. The related floater, moth, weapon, physics and animation code gets the same treatment. A test, if added, should confirm that the rotation for a few gravity directions and the scale flip points come out the same before and after.